The open rate box on the price definition form filters keystrokes differently from the other rate and amount boxes beside it. It should accept exactly the same input as the electricity rate and low amount fields, so users can enter rates consistently.

In the controller, each text box on m_frmPriceDef is wired to one of two KeyPress filters. txtOther1, txtOther2 and txtLimitMoney use txtText1_KeyPress. txtEleRate, txtLowAmount and txtLowMoney use txtText2_KeyPress. txtOpenRate sits right before the rate fields but is wired to txtText1_KeyPress, so it follows the txtLimitMoney rules and not the txtEleRate rules. That is probably a copy-paste slip at the boundary between the two groups. The fix is to point txtOpenRate at txtText2_KeyPress.

I'm not touching either handler. Changing txtText1_KeyPress would also change the other fields that use it. I'll leave the stray extra semicolons alone too, since they do no harm. What the handlers actually accept still needs a look. A test should type the same characters, such as digits, a decimal point, backspace and letters, into txtOpenRate and txtEleRate and confirm both boxes accept or reject them the same way.